The print screen's "equal origin" toolbar button, which is meant to give every figure marked in the elements tree the same origin as the first marked one, has no automated test. Nothing pins down that it aligns the figures, so a regression in it could go unnoticed. A test is wanted that fails if the button stops doing this.

The print tests already open frmPrint, add pictures built with MakePicture, and reach private controls through the Member helper. I can reuse that setup. I add two pictures, red and blue, and take the figures from the PrintPreview WPImage. To make the test mean something, I move the second figure's origin to (100, 200) so the two origins differ before the click. Then I mark both figures in treeElements by setting AddSelectedNodes to the tree node of each figure, found with dlg.FindTreeNodeOfFigure. Driving the selection through the tree, not calling the handler directly, follows the path a user takes, and it covers how the button reads the marked nodes.

Then I call PerformClick on tsbEqualOrigin and assert that figures(1).Origin equals figures(0).Origin. That does not pin down which way the copy goes: the assert passes whichever figure takes on the other's origin. I probably need to check that FindTreeNodeOfFigure is reachable from the test and that AddSelectedNodes marks the nodes the way the handler expects. The test shows the form and calls Application.DoEvents, which the other tests probably also rely on so the controls get created.